The sync tests are unreliable now that sync runs off the main thread. Uploads show no busy indicator, so a single "wait" after tapping Sync, Save on the conflict page, Proceed or Delete on the faulty-files page, or Send error log often returns before the work is done, and the assertions read a half-finished screen. I want these tests to wait until the expected result actually appears. I also want coverage for behaviour that is currently untested: declining to save unsaved edits cancels the sync, going offline reports that the sync failed, cancelling from the faulty-files page shows the failed file in the sync log, and re-logging in after an expired session gives a clean sync.

Right now each sync test taps something and then sends one "wait", trusting that the screen has settled. That only works if the sync finishes while the main thread is blocked. Now the sync work runs in the background, and uploads have no busy indicator, so the harness's wait has nothing to hold on to. The next screen dump can be taken while the conflict page, the sync log or the faulty-files page is still being built. The shared StartLoggedInAndSynced helper has the same weakness for the first sync, because Home may not list the trials yet.

My plan is to poll. I'll add a small helper that sends the given lines and then keeps sending "wait" until a predicate on the accumulated output holds, up to 50 extra waits. An overload takes a page name and checks that the last screen starts with "== " plus that name, since most call sites just want a particular page. It returns the whole output, so assertions that search earlier dialogs, such as "no content.", still work. If the bound runs out, it returns anyway, and the assertion that follows fails with a readable screen instead of the test hanging. I prefer this to adding a busy indicator or a longer fixed wait, because it changes only the tests and does not depend on timing.

For the first sync, I'll replace StartLoggedInAndSynced in this class with a local version that logs in and polls until the last screen shows "[Label] Trials (2)". The conflict setup waits for ConflictPage. The upload test waits for "Uploaded". Keeping eSM waits for HomePage, and keeping mobile waits for SyncPage. The error-log test waits for its success message. For Delete on the faulty-files page, the condition is that ".jpg" has gone from the last screen rather than that some page appears, because the page stays the same and only its list changes.

Some flows need more careful handling. After Proceed on the faulty-files page, the failure dialog appears before the page comes back, so I poll for "no content." first and then for the page. Cancel goes to a SyncPage whose log should show the jpg as Failed. After that, tapping Sync again has to reach FaultyFilesPage before the toggle and delete. The offline case fails immediately, so one wait is enough there, and I will also assert that "Sync failed. Please try again" appears. For the expired session, after logging in again, the sync should ask "Would you like to sync now?", reach Trials (2), and never show the expiry message again.

I'll add a new test for unsaved edits. It edits the done date, queues the answer "No", and taps Sync with a single wait. It asserts that the save prompt appears, that the sync confirmation never appears, that the screen stays on TrialDetailPage, and that the server's activityenddate is still empty. A plain Send is enough here because nothing runs in the background.

Whether the base class's StartLoggedInAndSynced has other callers that now flake still needs a look. This class just stops using it. What the tests should pin down is the final observable state of each flow, not intermediate timing. I'm also renaming the faulty-files test to mention the new "left" path through Cancel.